Several NGUI component properties are still exposed under unreadable member names such as the sprite's name, atlas, sprite list and label text. Callers, including the sprite animation and the UI helper class, should use clear, conventional property names so the code is readable and maintainable.

UISpriteAnimation reads and writes sprite state through members whose names are unclear glyphs. It sets the current frame through `_sprite.ࡈ` in two places, once in the update path when `_active` is set and once in the reset/rebuild path. When it rebuilds `_spriteNames`, it checks `_sprite.gdu` and walks `gdu.ࢯ`. These stand for spriteName, atlas and spriteList, which are the names the rest of the NGUI API uses for the same concepts. The renaming is being done across the UI layer, so this file has to move to the new member names to keep compiling.

The behaviour stays the same. The null checks on `_sprite` and its atlas stay, as do the prefix-based collection of names and the `MakePixelPerfect` calls. I only swap the accessor names. The tests that build an atlas and assign it to a sprite need the same renames, and so do the CUI helpers for labels, checkboxes and sprites. A test should still pin down that namePrefix "run" picks only the run frames from a mixed atlas and steps through them at the set framesPerSecond.